The harness code that finds a coordinate system on a component by name filters features with the bare number 979. Nothing at that check says it means a coordinate-system feature, so the comment has to explain it. The check should name the feature type it means, so readers and maintainers can see what it matches.

Right now the lookup builds an AssemblyInspector over comp.ComponentModel and keeps features whose FeatureType equals 979. It then takes the first one whose ModelItemName matches coordinateName without regard to case. If coordinateName does not already start with "CS", a name of "CS" plus coordinateName also counts. The comment above it only says "feature type 979", which tells a reader nothing about what that number stands for. I want to compare against (int)ProFeatureType.PRO_FEAT_CSYS and reword the comment to talk about coordinate-system features.

This only changes how the number is written, so the matching rules stay as they are: case-insensitive comparison, the optional "CS" prefix, and FirstOrDefault with the null check after it. The same 979 check shows up elsewhere too, in the splice csys name set, in DelayedRouting, and in the feature-removal filter, so those should be changed together. That filter also uses 1062, 953, 954, 931 and 923, which could get their enum names at the same time. I still need to confirm that PRO_FEAT_CSYS really equals 979 in the host enum. A test should check that a feature named "CS1" is found for both "1" and "CS1".